Lookup controls, list dialogs and add-ins reload their definitions from the database every time they are used. A DLL add-in is created and initialised again on each use when it should be made only once per session. Lists and lookups that should show only the signed-in user's branches also have no single place to get those branches from. Session-wide caches for these definitions are needed, along with a way to get the user's branch IDs.

The nested session class already holds per-session state: it keeps object rights in s_rights and clears them under a lock in Clear(). Lookup types, list dialogs, lookup filters and add-in objects have no matching store, so callers such as the lookup and list code probably query again each time. I plan to add a static readonly CacheTable for each kind, keyed by name, next to the rights cache. Keeping them static follows the existing pattern and gives one instance per session. Whether Clear() should also empty these tables needs a look.

For branches, I plan to add a BranchIDList property. It selects BranchID from CoUserBranches for DG.Environment.Common.AppUserName, ordered by BranchID, and joins the IDs with commas. It binds the user through SQLString parameters, the same way CoAddIn.LoadForLookupType does. It also calls CloseResults even when ExecuteSQLStringWithRs returns false, because Results comes back empty, not null. A user with no branches gets an empty string, and callers must handle that before building an IN clause. The property runs a query on every read and does not cache. A test should check the ordering, the empty case, and that each cache table keeps an entry once it is added.